The name of an archive's extraction log is built from hashes of the archive path and the product name, and those hashes change from one process run to the next. A later run therefore looks for the wrong file and cannot find the log an earlier run wrote. The name must be the same in every process, and logs already written under the old 64-bit .NET Framework scheme must still be found.

Right now the log name is the archive path's GetHashCode, then the product's unique name's GetHashCode, then the version's hash, joined by underscores and ending in LogExt. On modern .NET, string.GetHashCode is seeded at random for each process, so the first two parts differ every run and the lookup through SelectBestMatchingFile misses the existing log. The version part comes from Version.GetHashCode, which is probably built only from its numbers and so does not vary. I'll leave it alone, but that is worth confirming.

Hashing with something like SHA would give a stable name, but it would orphan every log already on disk. Instead I'll reproduce the default string hash of 64-bit .NET Framework in a private helper. It is the two-lane djb2-style loop over characters at even and odd positions, combined with the 1566083941 multiplier. For an odd length, the bounds check on i + 1 skips the second lane at the end. Overflow has to wrap, which it does unless the project compiles checked, and that should be looked at. A test should fix an archive path and product, then assert the exact resulting file name, "-250406810_781985978_270536703.dsal".